The history-log writes that run on background threads can bring down the whole service. When a controller action or local service starts a new thread to record a history entry, for example a verify-complete, pack-one, order hold or release, or pick-complete entry, any failure in that thread is unhandled. A database outage, a bad connection string or a null field is enough. In .NET an unhandled exception on a raw thread terminates the process. Logging history is a side effect and must never crash the server. Failures should be recorded for diagnosis, and request handling should carry on normally.

Right now each of these history writes runs as a fire-and-forget `new Thread(() => { ... }).Start()`. Inside the thread, a fresh `DataContext` is opened on `site.ConnectionString`, a `HistoryLog` is built from the message fields, it is added to `HistoryLogs`, and `SaveChanges` is called. Nothing catches exceptions inside that lambda. The spawning request has already moved on, so a throw has nowhere to go. It is unhandled on a non-request thread, and under default runtime policy that tears down the process.

Plenty of things in that body can throw. Opening the context or saving can fail on connectivity, timeouts or constraint violations. Building the object can throw as well. In this file `orderCompleteMsg.CustomField5.ToString()` runs inside the initializer. Whether `CustomField5` can be null depends on its type, which still needs a look, because a nullable type would just give an empty string. `dev.Data` is read from the thread after the request may have changed state. In the other places, `orderHeader.Batch.Name` may go through lazy loading on a context that belongs to another thread. Any of these turns a logging hiccup into an outage.

I'll wrap the entire lambda body, `using` block included, in a try/catch on `Exception` and report with `System.Diagnostics.Trace.TraceError(ex.ToString())`. The try goes outside the `using` so that context construction and disposal failures are caught too. I considered catching only around `SaveChanges`, but that misses failures while building the `HistoryLog`. I also considered moving to `Task.Run`, where unobserved exceptions don't kill the process. That changes threading semantics and still loses the error silently unless observed, so it's a bigger change than this needs. A global `AppDomain.UnhandledException` handler can't prevent termination either. Trace is the simplest sink available without adding dependencies, and `ex.ToString()` keeps the stack trace and inner exceptions, which EF errors usually carry.

The behavior of a successful write stays identical. The same fields are populated, the same record type is used, and there is still one `SaveChanges` per thread. A failed write now drops that single history entry instead of the process. That is an accepted loss for audit data written best-effort. I'm deliberately not retrying, because retries inside a raw thread could pile up during a database outage.

The same pattern repeats across several files. Here there are two spots, the VerifyComplete and PackOne writes. In the local services it covers the order hold and order release threads. In the two other controllers it covers both the `HistoryLog` initializer write and the one built field by field with `Aggregate` for serial and lot. That `Aggregate` throws on an empty `Details` sequence, which makes the guard matter even more there. I'll apply the same wrap everywhere and search the project for other `new Thread(` sites that touch `DataContext`, so none are left unprotected.

For tests, I'd make the `DataContext` construction or `SaveChanges` throw inside one of these threads. The test should check that the process survives, that the request returns normally, and that a trace error is emitted containing the exception text. A second case should pass a message that makes the initializer itself throw and check that the same outcome holds. A happy-path test should confirm that a `HistoryLog` with the expected `Type` and fields is still persisted.